When I check for an update manually from the button, two outcomes give no feedback at all. If the version XML cannot be downloaded, nothing tells me it failed or why. If I already have the newest version, nothing tells me that either. Both cases should show a message box.

Right now the update check bails out silently in two places. When OnlineResourceXMLDownload returns false, it just returns and drops errorInfo. When the version comparison finds nothing newer, the if-block that handles a new version, which ends with CloseProgressBar1, has no else, so the method simply ends. To a user who clicked the check button, both look the same as "nothing happened". I'll show an error MessageBox, with the ISP_Download_Failed_Info string plus errorInfo and the Messagebox_Error_Info caption, before the early return. I'll also add an else with an information box using a new ISP_No_New_Version_Info key and the Messagebox_Confirm_Info caption. Both use ServiceNotification, like the existing dialogs.

The new key needs a constant next to the other ISP_ strings and probably a localized entry in every resource table. I still need to check that.

One edge case worries me: the check that runs at startup goes through the same path. The tests expect no dialog there, so I should confirm that the startup path skips these boxes or never reaches them. Tests should pin down four things: the failed-download box has the error caption and contains the failure text, the up-to-date case shows the no-new-version text, each box closes cleanly on OK, and no further dialog follows.